After converting a network between open and closed, the main view does not fully show the converted network. Separately, decimal entries such as "0.5" are misread on machines whose regional settings use '.' as the decimal separator. Both the view and the numeric input should behave the same on every machine.

The conversion handler sets lockDisplay to true and calls NuovaRete(newTipo, rete). NuovaRete ends with refreshDisplay, and the lock makes that call do nothing. The handler then clears the lock and never refreshes. What remains on screen is only what NuovaRete drew through reimpostaVariabili, not a full refresh of the new network. I want to keep the lock so the conversion does not redraw partway through. The fix is one explicit refreshDisplay call right after lockDisplay goes back to false, so the new network is drawn exactly once.

For lambda and mu, the code swaps every '.' for ',' and then calls double.Parse with the current culture. That only works when the culture uses ',' as its decimal separator. Under a '.' culture, "0.5" becomes "0,5", the comma is read as a group separator, and the result is 5. I could switch to InvariantCulture here, but the save and load code and the other input forms also rely on the current culture. Setting it-IT once at startup in Program.Main keeps all of them consistent, so in this file only the comment needs to change. Tests should check two things. On an en-US machine, "0.5" and "0,5" must both parse as one half. After an open-to-closed conversion, the display must show the new network.